The Android app has no resource identifiers for several new pieces. These are the segmented control (its radio-button layout, left and right segment drawables, style and floating-line attributes), the custom tab layout and its picker icon and title, the splash screen layout and theme, the main theme, the app icon, the grey, blue, green and default floating-button backgrounds, and a silver colour. Without these, the Android code that uses the new segmented control, tabbed pages and splash screen cannot reference its resources. The app should build, and each of these screens should pick up the right layouts, styles and drawables.

The resource class for MidaDex.Mobile.Droid currently ends its nested Styleable class with only a private constructor. It has no styleable arrays and no index constants. The resources I am adding have no attribute, color, drawable, id, layout or style constants either. The new Android code needs these names to compile. The SegmentedControlRenderer now imports Android's Color and RadioButton, and it probably inflates a segment layout and sets segment backgrounds by resource id. FormsActivity refers to @drawable/icon and @style/MainTheme, and the splash activity that starts it probably uses a splash theme and layout.

I am filling this in the resource class itself instead of hard-coding integers in the renderers. Every other Android file then reads Resource.Layout.RadioButtonSegmented, Resource.Drawable.LeftRadioButton and similar names. Styleable declares the arrays the libraries expect, from ActionBar through ViewStubCompat, including MvxBinding, MapAttrs, AdsAttrs and the new SegmentedControlOption. I declare these arrays without initialisers, so each stays null until something assigns it. That assignment probably happens in another part of this partial class or at startup, and I still need to check where it is. If nothing assigns SegmentedControlOption before the renderer calls ObtainStyledAttributes, the call will fail.

The SegmentedControlOption index constants are the detail to get right. floatingLineColor is 0, floatingLineHeightSelected is 1, floatingLineHeightUnselected is 2 and segmentedControlButtonStyle is 3. Their Attribute ids run consecutively from 2130772386 to 2130772389 in that same order. The styleable array has to list the attributes in that order too, or the renderer will read the colour where it expects a height. For the other classes I add Attribute, Color with brockSilver and Drawable. Drawable holds icon, LeftRadioButton and RightRadioButton at 2130837600–2130837602, and the four fab_background variants at 2130837620–2130837623. I also add Id with tabLayout_picker_icon and tabLayout_picker_title, Layout with RadioButtonSegmented, SplashScreen and tabLayout, and Style with MainTheme, SegmentedControlDefaultStyle and Theme_Splash. Each class is partial with a private constructor, matching Styleable.

These classes are partial, so I must make sure no other part of Resource already declares the same constant. A duplicate such as icon or MainTheme will not compile. The numeric values must also match the resource table the app is packaged with. Only some of the drawable ids are given here, and the gaps between ids are fine as long as they agree with the packaged resources.

The Forms side needs its own changes. SegmentedControl supplies Children for the renderer to draw, and CustomTabLayoutAttribute takes a tab layout name as a string. That string probably has to match the tabLayout layout name for the tabbed-page renderer to resolve it, and I still need to check how that renderer looks up the name. NativeAdMobCoordinator uses AdView, which depends on the AdsAttrs styleable from the ads library. The XML side also has to exist: the attrs declaration for SegmentedControlOption, the drawables, the layouts and the styles, each under the names used here.

For testing, building the Android project is the first check, because every reference above has to resolve. After that, open a page with a SegmentedControl and confirm three things. The segments should inflate from RadioButtonSegmented with left and right backgrounds. The floating line should use the configured colour and the selected and unselected heights. The selected segment should follow SelectedKey through GetIndexOfSelectedKey. The splash screen should show with Theme_Splash and then hand over to FormsActivity under MainTheme. A tabbed page marked with the custom tab layout should show the picker icon and title.